The multiplayer start-of-game popup setup in CCountrySelect spells out a redundant trailing null on every CLocalisationManager.GetLocalisedText call, in both the co-op branch and the versus branch. The clutter makes these lines harder to read and differs from how lookups are presumably written elsewhere. The wanted outcome is simpler call sites that pass only the localisation key, with exactly the same title and text strings shown to players as today.

In the multiplayer start-popup block, CGameManager.IsCoopMPGame selects one of two sets of keys. In each branch, title1, text1, title2 and text2 are filled by calling GetLocalisedText with a key and an explicit null second argument. That null carries no information. It probably matches a parameter that already defaults to null, or one that is being given a default alongside this cleanup. The icon assignment that follows, starting with "MP_popup_vs", is left alone. I intend to drop the null argument and leave every key string exactly as it is. I am not changing the branching logic or swapping keys.

The risk is overload resolution. If GetLocalisedText has, or gains, a one-argument overload with different behaviour, then removing the null would quietly route these calls to that overload. I still need to check the signature, or whatever makes it optional, in CLocalisationManager, and to search other callers that pass null explicitly so they get the same treatment consistently. Any tests should assert that each key resolves to the same localised string with and without the explicit null. They should also cover both the co-op and versus branches, so that all eight lookups are exercised.